The dimension changes appliers still use the project's local `Constants` for property names and object kinds, and the old `TViewableObjectID` member names. Property names should come from the shared TeldeZa contracts, so appliers and producers agree on one definition. The appliers must also build against the renamed `eViewableObject_*` identifiers.

`CenterDimensionChangesApplier` recognizes its object kind through `Constants.ObjectKindCenterDimension`. It identifies itself with `TViewableObjectID.eCenterDimension` and matches the angle property through `Constants.PropertyNameAngle`. The sibling appliers (Linear, Datum/Ordinate, Baseline, Angular, Leader) follow the same pattern. That means property names are defined locally rather than taken from the shared contract, and they can drift from what the other side sends. I'll import `TeldeZa.Contracts` and match on `PropertyNames.Angle`. The viewable ID becomes `eViewableObject_CenterDimension`. The object-kind check becomes the literal "CenterDimension". This is probably because the local constant is going away and the contracts don't expose object kinds.

The Angular, Baseline and Leader appliers match properties in a switch. Their `case` labels stay valid only if `PropertyNames` members are compile-time constants, so that needs a check. A test should confirm that `IsSupportedObjectKind` accepts "CenterDimension" and nothing else. It should also confirm that an angle change whose name is `PropertyNames.Angle` still reaches `SetState_Angle`. I still need to check for other remaining uses of `Constants`.